When a saved draft claim is reopened, the Type of adjustment, Type of failure and Failure information pickers come up empty, even though the claim has those values stored. They should show the saved choices so the user can review or edit the draft without having to pick everything again.

Right now the load step fills the private _typeOfAdjustments field and sets SelectedTypeOfAdjustment from it. The bindable TypeOfAdjustments property is only assigned afterwards in OnNavigatingTo, once LoadAsync has returned. In the same way, SelectedFailureInformation is chosen from _failureInformationList, but the bound FailureInformation list is probably not assigned first. The _typeOfFailures field is also set with no change notification. The result is that each picker gets its selected item before it has items to match against, and probably drops the selection. The OnPropertyChanged(string.Empty) at the end does not seem to bring it back.

My fix is to assign the bindable list right before each selection: TypeOfAdjustments together with the field, and FailureInformation just before SelectedFailureInformation. For failure types I raise OnPropertyChanged(nameof(TypeOfFailures)) right after the field is filled. The late TypeOfAdjustments assignment in OnNavigatingTo then becomes redundant and goes. Assigning FailureInformation with a null-forgiving operator accepts a null list when no data comes back. A UI test should reopen the draft via EditDraftClaim and check that all three pickers show the stored values.